The MessageBoard business object ignores the connection string and database type passed to its constructor, so every instance talks to the same default database. Callers that hand it a different database, such as a second help desk or an isolated test database, still read and write the shared one. Each board should use the database it is constructed with.

In the MessageBoard constructor I store ConnectionString and DbType in mstrConnectionString and mstrDbType, but I then create objDbClient with the parameterless DbClient constructor. The stored values never reach the client, which probably falls back to whatever default connection it resolves on its own. The fix is to build the DbClient from mstrConnectionString and mstrDbType, passing the EncryptMode app setting as its third argument. I prefer that to setting properties on the client after construction, because a client is then never in a half-configured state. I still need to check whether other business classes create DbClient the same way and have the same fault.

For the test, I create a fresh database with the DatabaseFixture helper under a distinct name, HDMessageBoardOther. I add a message through a board built on that connection string and check that TitleExists finds it there and not through the default Board(). The negative assertion is what matters, since a board that silently uses the shared database would still pass the positive one. The test date window runs from yesterday to next week, so date filtering does not hide the message.